The FlowManagementClient source carries using directives for namespaces it never references, as do many other proxy and input-object files. This clutters the code, raises compiler and analyzer warnings, and creates false dependency signals. These stale imports should go, with no change in behavior.

FlowManagementClient is a partial class deriving from TorvonixHttpClientBase, and its header imports Torvonix.Navigo.BusinessEntities and Torvonix.Navigo.MessageBus. In this part of the class nothing appears to use types from either namespace. Even though the class is partial, a using directive applies only to the file it sits in, so other parts of the class do not depend on these imports. I still need to confirm that no simple type name elsewhere in this file resolves only through those namespaces. I also need to check that dropping them does not make an existing name ambiguous or send it to a different type. The remaining directives, such as Torvonix.Navigo.Common and the FlowManagement InputObjects and OutputObjects namespaces, stay as they are.

I'm doing this as one sweep across related files rather than suppressing the warning. The same stale imports show up repeatedly, for example BusinessObjects.QueryObjects in the maintenance input objects and BusinessEntities.FacilityManagement in the calendar client. No new test is needed. A clean build of the affected projects with no new errors pins the change down, and the existing client tests should still pass.